The publication-queue methods on the provider interface, and the bulk Insert, Update, Delete and CopyTo calls below them, name their list or table parameter "stuff" or "_stuff". That tells readers nothing. Give these parameters descriptive names so the data-access API explains itself, without changing any behaviour.

Right now InsertIntoPubQueue and RemoveFromPubQueue on the interface take a List<PubQueueData> called "stuff". The virtual base stubs use the same name, and the concrete override uses "_stuff". That override copies the list into an ArrayList and hands it to m_dataRetriever.Insert or Delete. Those calls, and Update, take an IList also named "stuff", and the CopyTo overloads take a DataTable named "stuff". Each list holds records that become table rows, so I'll call the lists "rows" and the DataTable parameters "dt".

The change is a rename only. Logic, signatures and types stay the same, including the null-or-empty early return, the reflection over rows[0], and the protected isBackup overload. Because it is C#, parameter names are visible to callers that use named arguments. I still need to search the project for calls like "stuff:" that would stop compiling. Overrides and implementations should match the interface names so the declarations read consistently, which means the interface, the base class, the override, the retriever interface, its wrapper and the bulk implementation all change together. Tests need nothing new beyond a build that compiles and the existing insert and delete paths still passing.